Error logging in the editor goes through several different entry points. This centre view calls the NLog manager directly, while other panels and windows use the application manager's printer, the editor application's printer, or a local Trace. Exceptions caught in menu handlers (copy, cut, paste, delete, restore, upload, export, select all) and other event handlers therefore may land in different places or with different formatting. We want every caught exception in the editor to be reported through one shared logger. Then errors are collected consistently, and the backend can be changed in one place.

Right now this view wraps almost every UI handler in a try/catch. The menu actions call into mActionHelper (Copy, Cut, Delete, DeleteSelectReAdd, Paste, Restore, Upload, Export), and there are SelectAll, the column-settings dialog and a long series of other event handlers. Each catch hands the exception straight to NLogManager.ILog.Error. That is the only thing these catch blocks do. They swallow the exception after logging, so the log call is the only trace a user-facing failure leaves.

The problem is not that this logging fails. The problem is that it differs from its neighbours. The add-key window logs through AppManager.Instance.Print, one edit panel through a local Trace, and another through EditorApplication.Instance.Print. Four routes for the same purpose mean errors can end up in different sinks depending on which screen raised them. Switching or configuring the logging backend would also mean touching every caller's choice of singleton. I want a single facade, LogHelper.Log.Print, that every catch block uses, so that routing lives in one place.

I could standardise on one of the existing routes, such as AppManager.Instance.Print, since several files already use it. But that ties low-level views to an application-manager singleton that exists for other reasons. It would also keep the coupling this work is meant to remove. Calling NLog everywhere directly has a similar drawback: it hard-wires the backend into every handler. A dedicated helper keeps the call sites backend-neutral and makes them read the same in every file.

The facade has to cover both call shapes that appear here. Most catches pass only the exception. The column-settings catch passes a Chinese context message, "打开【设置栏位】出错", followed by the exception, and that message should survive unchanged. The EditPanel file also uses the message-plus-exception form with "EditPanel_TextBox_ValueChanged", and the add-window file passes an empty string. So Print.Error needs to accept both (Exception) and (string, Exception). The empty-string case should probably log cleanly, without a stray separator. Behaviour in these handlers must otherwise stay the same: exceptions are still caught and swallowed, and the EditPanel method that returns false from its catch must keep doing so. Only the logging target changes.

Beyond this file, the same replacement has to happen in the other panels and windows that use Trace, AppManager.Instance.Print or EditorApplication.Instance.Print. I should check each file for catch blocks I miss, including ones inside lambdas. In the add-key window, for example, a TextChanged-style handler's catch still needs a look. Once this view no longer refers to NLogManager, its using directive may become unused and can probably be removed. I still need to confirm whether anything else in the file relies on it. The facade itself must be reachable from every project that contains these views, which may mean checking project references.

For tests, the useful thing to pin down is the facade's contract. Calling Print.Error with an exception, and with a message plus an exception, should each produce exactly one error entry in the configured sink. The entry should include the exception details and, when given, the message text. A handler-level test can force mActionHelper.Copy (or another action) to throw, then assert that the click handler does not propagate the exception and that one error is recorded through the shared logger. A simple source search for remaining direct NLogManager.ILog calls in the editor would also catch regressions.